A part's award claim is handled by the level-select page, reaching into its current part, while the part context's own OpenGift is empty. A button bound to the part therefore does nothing. The part should claim its own awards: if the targets are met and not yet claimed, grant the items, record them as claimed, and always show the award panel.

Right now the level-select context's OpenGift does all the work through this.CurPart. It collects item ids and counts from CurPart.AwardItems. If awardsState equals PartAwardsState.FinishNotGet, it adds each item through ItemUtil.Add, saves "PartAwardsState" for the part's Id as FinishAndGeted through DBMgr.SavePublicInfo, and updates awardsState in memory. In every case it then shows AwardsSpecialMono with the lists. Meanwhile the part context has an OpenGift with an empty body. Any binding on the part itself does nothing, and the logic sits on the wrong owner.

I will move the body into the part context's OpenGift and use its own AwardItems, awardsState and Id instead of CurPart. Then I will delete the level-select version and stop the header comment from saying that page claims awards. Keeping both, or having the page forward to the part, would leave two entry points for one action. I still need to check the level-select prefab or bindings: anything that called the page's OpenGift has to bind to the part's method. The edge cases stay the same. A part already claimed, or not finished, still opens the panel without granting anything. A test should check that items are granted and the state is persisted exactly once for FinishNotGet, that calling again grants nothing, and that the panel is shown every time.